The analog comparator never looks at the external pins. Voltages applied to AIN0 (PD6) and AIN1 (PD7) have no effect on its output, so firmware that depends on the comparator can't be exercised. It should compare the live pin voltages.

Right now the DeviceManager builds AnalogComparator with only itself, the register file and the clock source. The ADC, TimerClock0, TimerClock1 and TimerClock2 all get the shared ATMegaPins instance, but the comparator doesn't, so it has no way to read the pins. Its AIN0 and AIN1 values are probably never refreshed from outside. I'll pass pins into the constructor the same way the other peripherals get it and keep a readonly reference. Then, on each comparator update after the early-return guard, I'll read AIN0 and AIN1 with GetVoltage and convert to integer millivolts so the existing comparison logic works unchanged.

The constructor signature changes, so any other place that constructs AnalogComparator, such as tests, probably needs updating too. I also need to check whether ATMegaPins already has AIN0/AIN1 entries mapped to PD6/PD7. Tests should set AIN0 above and then below AIN1 and check that the ACO bit in ACSR follows. They should also check that equal voltages give a stable result.